The comment above the ptStart calculation in the zoom/redraw code says the rubber-band guide follows the vertex at TakakuCount - 1 without saying when, and the matching comments elsewhere name only WorkStyle 31. That path also runs while a polygon is being entered, so the comments should say so.

On redraw, ptTotyu is re-projected from TakakuX(1)/TakakuY(1) and ptStart from the entry at TakakuCount - 1, using sapx, sapy and scaleFactor. The comment states the TakakuCount ≥ 1 precondition but not which states reach this branch. The sibling comments say WorkStyle 31 only, yet the guides are also placed on TakakuX/TakakuY points while TakakuNyurokuChk marks a polygon in progress. I still need to confirm that the enclosing If actually tests for that state. I am changing only the comment, not the indexing, and I am naming the same two cases in every copy so they agree.

In the polygon-entry routine, the first point sets TakakuX(1)/TakakuY(1) and then TakakuCount = 2. An earlier assignment of TakakuCount = 1 is overwritten at once, so I can drop it. An in-progress polygon therefore already meets the precondition. A test should zoom while only the first vertex is placed and check that ptStart and ptTotyu both land on that vertex with no out-of-range index.